A converted gem that flies to its target always drifts diagonally down and to the left, whatever direction the target actually lies in. Gems should travel in a straight line toward their own targets so the conversion animation lands where it is meant to.

Right now, among other setup, MoveToTargetPos does two things in Init. It computes halfDistance for each gem, and it pulls the gem back from its target by that amount along the gem-to-target direction. The per-frame update then subtracts tmpDistance from both x and y. So after the pullback, every gem moves down-left at 45 degrees. A gem whose target is straight to its left ends up drifting in y, and one whose target is up or right moves the wrong way entirely.

I'll compute the normalized gem-to-target direction once per gem in Init, before the pullback changes localPosition. I'll keep it in an array sized 5 like the others. Each frame then adds direction times tmpDistance. If a gem already sits on its target, the direction normalizes to zero, so the gem just stays put. The test places a gem at x 2 with its target at the origin, so the pullback puts it at x 3. It should pin down that the gem finishes with y still 0 and x below 3.